In the weld detector's fallback path, which computes high-pass data as raw minus lowpass when no pre-computed high-pass data exists, the raw accelerometer results are stored in variables whose names are off by one channel. The X channel lands in a variable named for Y, Y in one named for Z, and Z in an oddly named third variable. A comment explains the mismatch. The arithmetic is correct today, but the code is easy to misread and easy to break when edited. I want each raw result named after the channel it actually holds, with no change in behaviour.

In the fallback branch, three calls to storage.CalculateZoomDataAsync fetch AccelerometerX, AccelerometerY and AccelerometerZ. Their results go into rawYResult, rawZResult and rawZDataResult, and a comment notes that the names are shifted. The code that follows uses them by position. The emptiness check and the timestamps come from rawYResult, which really holds X. rawX, rawYValues and rawZValues take MaxValues from rawYResult, rawZResult and rawZDataResult in that order. So the math is right and only the names are wrong. The problem is maintainability: anyone who trusts a name like rawZResult will reach for the wrong axis.

I am renaming the three results to rawXResult, rawYResult and rawZResult, matching the sensor types they hold, and I am deleting the comment that explained the shift. Adding more comments or reordering the calls would leave the trap in place, so renaming is the better fix. Because the new name rawYResult and the new rawZResult were both already in use for different channels, every use has to be updated together. The count check becomes rawXResult.Data.Count. The timestamps come from rawXResult.Data.Timestamps. The three MaxValues assignments move to the matching result. If any use of the reused names rawYResult or rawZResult is missed, the code will still compile but will quietly read the wrong axis, so I need to check each reference against its SensorType. The other comment, about only X being count-checked, describes behaviour I am not changing, so it stays.

A test should pin the fallback's output. It should feed distinct data into the three raw channels and the filtered channels. It should then confirm that each filtered result equals that axis's raw values minus the same axis's lowpass values. It should also confirm that the timestamps come from the X channel. The behaviour before and after the rename must be identical.